On the battle map, the device's back key (Escape) does nothing. A player who opens the map with the To Battle button cannot leave it that way. Pressing back should close the map and return the game to its default main state and the main screen. That is how the hardware back button is expected to behave.

Screens and dialogs already expose HandleBack, and the existing test drives it by hand on BattleEndScreen. Nothing listens for the Escape key, though, so a real press never reaches that handler. I'll add an Update to the GUI system class that checks Input.GetKeyDown(KeyCode.Escape). It picks the topmost dialog, meaning the last entry in _dialogs, or the current screen when no dialog is open, and calls its HandleBack. Routing the key centrally gives one place to decide precedence, so dialogs close before the screen underneath them. The alternative is having each screen poll the key itself, and then several handlers could fire on one press. A null current screen has to be tolerated.

The battle map screen's HandleBack probably still needs to switch the location back to MainStateDefault, so I need to check that. The test should open the map through the ToBattle context button and assert MainStateBattleMap and BattleMapScreen. Then it presses Escape, runs one frame, and asserts MainStateDefault.Instance and MainScreen are current again.